In MemberDefinition.CompareTo, the pattern variable for the other member is named `temp`. That name hides the fact that the method compares this member with another one, so the matching logic is harder to follow. It should get a name that says what it is, and the comparison behaviour must stay exactly the same.

Right now CompareTo casts obj to MemberDefinition under the name `temp`. It returns 0 when the section ids match and the two members share the same end points in either order, meaning start-to-start and end-to-end, or start-to-end and end-to-start. In every other case it returns -1. The name `temp` suggests a scratch value, but it is really the member on the other side of the comparison, and it appears five times in that condition. Renaming it to `other` makes the symmetric endpoint check read naturally. Similar cleanups are happening elsewhere: `temp` becomes `code` in the support constructor, `memberText` becomes `plateText` in the plate ToString, and a typo in a settings property is fixed.

This is only a rename, so the grouping of the || and && terms and the return values stay as they are. I'm not touching the odd -1 for non-equal members or the fall-through when obj is not a MemberDefinition; fixing those would change behaviour. A test should confirm that members with swapped endpoints and the same sectionId still compare as 0, and that a different sectionId gives -1.